In the connection-creation event handler, the active document is held in a local variable named `LuleDoc`. The name is unclear and does not follow the usual camelCase naming for locals. Give it a plain, descriptive name so the handler is easier to read and maintain. Behaviour must not change.

Execute takes the active document from app.ActiveUIDocument.Document and stores it in a local called LuleDoc. That local is then used in three places: to open the TransactionGroup named by Constants.Transactions.CONNECTION_CREATION_GROUP, as the argument to createConnections inside the try block, and to clear the ConnectorsCache for that document after the group finishes, on both the success and the failure path. What the name LuleDoc is meant to convey is unclear, and its PascalCase does not fit a local variable. I want to rename it to document, which says exactly what it holds.

This is a pure rename within Execute. The local goes away when the method returns, so nothing outside it can refer to it, and no other file has to change. The transaction group, the call to Assimilate, the exception handling and the cache clearing all stay the same and should behave exactly as before. A test does not need anything new beyond confirming that the code still builds. If there is an existing test, it should still show that a batch of joins undoes as one step and that the cache is cleared even when a join fails.